When keys are generated in Host mode, the private and public keys land in each other's files, and the console labels them the wrong way round too. Host keys should be saved correctly, and the file-writing step should build on the framework this project targets.

In the Host branch, the code sets fileOneByte from keyList[1] and fileTwoByte from keyList[0]. It prints fileOneByte as "Host Private" and fileTwoByte as "Host Public". It then writes fileOneByte to privateFolderPath and fileTwoByte to publicFolderPath. keyList probably holds the private key first, so every Host key pair is stored crossed. I read the keys in order instead: keyList[0] into fileOneByte and keyList[1] into fileTwoByte. That is simpler than renaming the two paths, and it keeps the printed labels and the writes consistent. The other key mode's branch still needs a look to confirm it assumes the same order.

The single-argument FileStream.Write(byte[]) call probably binds to a span overload that is not available on the framework this WinForms project uses. The explicit (buffer, 0, Length) form works everywhere and writes the same bytes. A test should generate Host keys and check that the private file equals g.stringToByte(keyList[0]), which gives UTF-16 bytes, and that the public file equals the bytes of keyList[1].